In the VM swapfile location dialog, a user can pick "store in a datastore", select no datastore, and press OK. This happens on a host that is not in a cluster and is reached through vCenter. The dialog should refuse this, say that a datastore must be selected, and stay open. The host's configuration page only presents that choice without a datastore in a cluster or on a direct host connection.

Today the form only enables mListDatastores when mRadioDatastore is checked. Nothing stops OK with the datastore radio checked and ChosenDatastore null, so ApplyChanges goes ahead and saves a setting the host page cannot sensibly show. The combination is legitimate in two cases: when mIsHostInCluster is true, or when the client is connected straight to a host (Inventory.IsSingleHost). In every other case it should be rejected. The form probably already has a ValidateForm hook that runs before the dialog closes, so I override it instead of adding a check inside ApplyChanges. That way the dialog stays open with DialogResult None. On failure I show an error through Dialogs.ShowError with a new resource string, HostConfig.VMSwapfileLocationForm.SelectDatastore, which still needs adding. Then I move focus to the datastore list.

A test should open the form for a standalone host under vCenter, check the datastore radio, and click the accept button. It should assert that DialogResult stays None and that the host page's edit-location link is still enabled afterwards.